When the logger cannot start, for instance because the user's profile cannot hold the log folder, it tries to report "Failed to initialize logger" to the event log. If the user lacks the rights to register the event source, that report itself throws, and the host application crashes on its first Log call. Logging is a side concern and must never take the caller down. The failure should be reported when possible and otherwise dropped quietly.

Today the logger's start-up wraps its initialization in a catch. In that catch it creates an EventLog for EventLogSourceName and calls WriteEntry with "Failed to initialize logger", EventLogEntryType.Error and event id 1000. Nothing guards this step, so creating the source or writing the entry can throw. For a user who cannot register the source, an exception therefore escapes the logger's start, which runs lazily on the first Log call, and the calling program dies.

The fix is to put the event log report in its own try and swallow any exception from it. That makes the rule clear: report if we can, otherwise drop the report, and Log calls then do nothing. The alternative is checking EventLog.SourceExists first or registering the source up front, but that check can also need rights, and it would still leave other write failures unhandled. A plain catch covers every case. I'll add a comment on the empty catch so the silence reads as intended.

For the test I run the LoggingExample executable with no arguments, so its first Log call starts the logger. I set HOME to a temp file so the log folder can't be created there. I point MONO_EVENTLOG_TYPE at a local folder so Mono's event log is file-backed. With a writable folder I assert exit code 0 and that "Failed to initialize logger" appears under "Msi Editor/1.log". Then I point the event log under the profile file, which imitates missing registration rights, and assert the exit code is still 0. The test needs System.Diagnostics for Process.